When play starts, the tutorial-visibility check in PlaySceneHandler calls TutorialInfo.GetTutorials(currentLevel.stage, 0) twice in one condition. This makes the line long and hard to read and repeats the lookup. It should read cleanly, and behaviour must not change.

Right now the condition calls TutorialInfo.GetTutorials(currentLevel.stage, 0) once for the Count check and again to index the first element. The result is compared against TutorialType.ITEM together with currentLevel.record.isShowTutorial being false. When all of that holds, isShowTutorial is false. Otherwise it follows !currentLevel.record.isClear. I'll store the result in a local List<TutorialInfo.Tutorial> and use it in both places. That gives one lookup and a shorter line.

The && chain still guards the index, so an empty list never reaches the [0] access. I'm assuming GetTutorials returns the same contents each time for the same stage and count, so calling it once gives the same result as calling it twice. I should check that it has no side effects. The list type needs System.Collections.Generic, which the file probably already imports. A test should cover three cases: no steps, a spent ITEM first step, and a non-ITEM first step on a cleared and on an uncleared level. Each should give the same isShowTutorial as before.